When a user refreshes a page, the concurrency checksum held in ViewState stays at the value from the first bind. A later save is then checked against stale data. A refresh should pick up the current database state, and the concurrency check should compare against that state.

Today each record control fills CheckSum from DataSource.GetCheckSumValue() only while it is null or blank. Once set, the value lives in ViewState and survives every postback, and SaveData compares it with the database. That is right for ordinary postbacks. But when the page is refreshed, the control rebinds to fresh data while still holding the old checksum. Either the user is wrongly told about a conflict, or the check compares against a version the user no longer sees.

The smallest fix is one more condition in the existing guard: also recapture when Page.IsPageRefresh is true. I would not drop the guard altogether, because it is what keeps the checksum from the first bind across normal postbacks. The same pattern repeats in many generated row and record controls, so each guard and its comment needs the same edit. A test should pin down both cases. On refresh, the checksum must update to the current database value. On a normal postback, it must stay the restored one.